The lost-medicines report leaves out rows whose MOTIVE is -1 when it is filtered by list. Those losses should appear alongside the others for the selected date range and list, so that the report's totals match the actual recorded losses.

In this branch the provider queries VW_BMPO_LOST for rows with LOST_DATE between start and end. It also requires LIST to equal filterListValue, which falls back to Constants.EMPTY_LIST when the motive is not in filterLists. The query also has the condition MOTIVE>-1, which is strict, so any row stored with MOTIVE equal to -1 never comes back, even though it is a recorded loss in the range. What -1 means is not clear from this code; it is probably a default or "unspecified" value. Either way, those rows belong in the report.

The smallest fix is to make the comparison inclusive, MOTIVE>=-1. Dropping the condition entirely would also let in values below -1, which this code gives no reason to accept, so I keep the lower bound. A test should seed rows with MOTIVE of -1, 0 and -2 within the date range and the matching list, and check that the first two are returned and the last is not. The loop over rows that follows should probably be checked to confirm it handles a motive of -1.